The tests that author questions through the QuestionManipulation dialog drive it in a roundabout way. The modal handler defers the authoring work onto the dialog's own message loop, uses a re-entrancy flag, and forces the nested file-dialog handler to skip the outer form. This is fragile and hard to follow. The authoring callback should run directly when the dialog appears, and the dialog should still be cancelled afterwards.

Today the OnModal handler installed before clicking btnExec_Click checks a busy flag and then posts the author callback with f.BeginInvoke. The comment says this is so the author runs from the dialog's own message loop rather than inside the watcher's tick, so that message boxes and file dialogs it opens get answered too. Because the handler can be reached again while the dialog is still open, the busy flag is needed. The nested file-dialog handler also has to ignore QuestionManipulation, since it replaces OnModal while that form is still visible. Those three pieces depend on each other and make the flow hard to reason about.

I will call author((QuestionManipulation)f) directly in the handler, capture any exception into error as before, and then set DialogResult to Cancel. Once the work is synchronous, the busy flag and the BeginInvoke wrapper can go. I am inferring that a nested dialog shown from author still reaches the current OnModal through the watcher's own pumping, and that the outer form is not passed in again, so the QuestionManipulation guard in the file-dialog handler can go too. That needs checking against how Ui's watcher dispatches nested modals. A test should confirm that authoring which opens a file dialog or message box still completes, that exceptions raised in author still surface through error, and that the dialog closes.